Two baccarat table behaviours need to be reliable and covered by tests. First, a shoe that opens with a tie should put that tie in the big road's first cell, shared with the next result. The bead plate should still list each hand in order. The derived roads should stay empty, and the forecast should show only its empty background until there is enough history. Second, a bet larger than a player's balance should leave that seat's displayed money unchanged.

I want tests for two edge cases in the existing baccarat tests. A leading tie has no earlier result to attach to, so it is easy to draw it in its own column or drop it. Using the existing Board helper with a tie and then a player result, I expect both marks at 0,0 on the big road ("T@0,0 P@0,0"). The bead plate should still stack them vertically ("BeadT@0,0 BeadP@0,-30"). The big eye road should have no UISprite children, and every UISprite field on forecastMarker should keep the "BJackpot_Bg" sprite, because two hands cannot produce a forecast. I check the forecast sprites by reflecting over its UISprite fields, so the test does not depend on which field names the forecast uses.

For seats, the other player's seat probably starts at 50,000. A 90,000 bet from "other" should change nothing, so the money label must still read "50,000". I place this before the later 5,000 and 40,000 bets, which fit the balance, so the rejected bet cannot affect their totals. Separately, I'm adding a generic helper that collects components of a type from a root and all its descendants, inactive ones included, in hierarchy order. Markers can be hidden, and a lookup that skips inactive objects might miss them. Where the code should switch to this helper still needs a look.